Car paint materials are created once per process and are never reset. When one game session recolours a car, the next fresh start inherits that colour. Every fresh start should begin with the default paints, so that tests and repeated runs in one process behave as a real first launch does.

Today `Scene.CarMaterials` is a static readonly array that a field initializer fills with three `Material` objects: CarPaint1 red, CarPaint2 blue and CarPaint3 yellow. The array is built once per process. The materials are mutable objects, and painting a car probably changes the `color` of the shared material. So when Commands.Begin runs a second time in the same process, as each xUnit test does through Play, the stored defaults and the displayed paints still carry the previous test's colours. The first-launch test compares the stored CarColor array against the live paints, so it needs these to be pristine.

Resetting colours by hand would miss any other field a later material gains. I would rather make the field assignable and rebuild the whole array in a `LoadAssets` method. Begin calls it before the scenes are registered and loaded, because building the menu probably reads these materials. Anything that cached an old material reference before the reload would need a look. A test should repaint a car, start fresh, and then check the default colours.